In InputPreAmpUnit, the LevelClip change callback stores the clip level in a variable named `gain`. That misleads anyone reading the clip LED logic, and the InpuGain metadata carries a redundant cast. This is a tidy-up only, and the behaviour must not change.

In the LevelClip property-changed callback, the new ushort value goes into a local called `gain`. The callback then lights ClipLED when that value is above zero. The value has nothing to do with gain, and the next callback, for InpuGain, also uses a local named `gain` for the real gain. Anyone reading the two callbacks one after the other could take the clip check for a gain check. I'm renaming the local to `clip`, and the comparison stays as it is, `> 0`.

InpuGainProperty's default is written `(double)double.NaN`, and the cast does nothing, so I'm dropping it. The default stays NaN, which the doc comment relies on so that the first real value, even 0, counts as a change. The rest of the section is getting the same tidy-up, with useless casts removed and misleading locals renamed. None of it changes behaviour, so no new test is needed. Existing behaviour should still hold: ClipLED lights only when LevelClip is above zero, and the first InpuGain value still reaches the slider.